The image-loading calls for guided mission thumbnails go through a helper whose method names are unclear: UdHGaaA.UTOINbf for loading and UdHGaaA.eBUBUJB for dropping a cache entry. Readers can't tell what these calls do. The calls should read as what they do, with the thumbnail behaviour unchanged.

In LicensedSongTaskView the thumbnail code works out imageUrl, falling back to a Rock genre image via VDCFRNA.HbYVUUA, and calls UdHGaaA.UTOINbf with a texture callback. The callback returns if the view has been destroyed. If IsValidTexture fails, it calls UdHGaaA.eBUBUJB(imageUrl) so the bad entry isn't reused, greys the thumbnail with Colors.Grey5 and shows the placeholder. The names say nothing about loading or cache eviction, so the intent lives only in the comments. I want to route these calls through a loader with readable names, LoadProfileImage and RemoveFromCache. Wrapping the calls locally would only hide the problem in one file.

This is a rename only. The destroyed-view guard, the invalid-texture branch and the URL choice keep their logic. The same helper is called from the guided mission menu page, ProfileManager, ResponsiveCover and VoiceTeacherData, so those call sites move too. A test should check two things: a null or zero-sized texture still evicts that URL and shows the grey placeholder, and a callback arriving after destroy does nothing.